The layout code refers to an interval's preferred value through a field whose name is unclear. Every place that reads or writes it, such as the NaN "not set" checks, the clamping between the minimum and the upper bound, tab shifting and run expansion, is hard to follow, and the comments have to explain what the value means each time. The member should get a name that says it is the preferred value within the interval, used consistently across the layout and preset code. Layout behaviour must not change at all.

In this file, an interval (`Interval`, and also the `Range.Data` rows) carries three values: `Minimum`, an upper bound in `n09DA`, and `n1D19`. From how the code uses `n1D19`, it is the preferred or set value. NaN means nothing is set. When it is set it takes priority over the measured length and is then clamped into the Minimum..`n09DA` range. A Fixed parent in Format mode pins it to the current run end. A Page root appends it to the top stage content. The stretch calculation passes `n1D19 - Minimum` as the third argument to `Interval.ToSignedRatio`. The meaning is consistent everywhere, but the name gives no hint of it, so each use needs a nearby comment.

I'll rename `n1D19` to `Optimum`. That fits its role: the target length within the min..max range, with NaN meaning "no target". A wrapping property with a clearer name is less attractive. The value is assigned in several places, including the Fixed pin, the fill-once assignments of a NaN end value, and the child bounds in the presets. A property would only add a second name for the same storage and keep the unclear one alive. A straight rename keeps the field semantics, including NaN, exactly as they are. `n09DA`, which probably acts as the maximum, stays untouched for now. Mixing a second rename into this step would make the result harder to check.

The rename has to be purely mechanical, so I need to be careful around order-sensitive code. In the range normalization, `n09DA` and the preferred value are both reduced by the old `Minimum` before `Minimum` is set to 0. That ordering must survive, because the subtraction reads `Minimum` before it is overwritten. In the clamp after the inner layout is measured, a set value wins first, then `Minimum` raises the length and `n09DA` caps it. Both `Double.IsNaN` and `double.IsNaN` checks move to the new name unchanged. The guarded Expand calls keep their comparisons against `state.currentRun.GetSize` as they are: strict greater-than, and only growing the run.

The comments also need attention. The one describing the inner layout clamp says "with a set n1D19 taking priority". It should name the preferred value by its new name so the comment and the code agree.

Beyond this file, the field is read and written in the other layout classes. Those include the arrange pass that fills a NaN end value, the offset resolution for Left and Top, and the run expansion check. In the presets, child bounds are assigned through it, and right/center and bottom alignment compute offsets as span minus size or half of each. All of those have to switch in the same step, or the build breaks. The declaration on the interval type itself, and on `Range.Data` if that is a separate type, has to change too. I'll also search for any reflection, serialization or debug output that uses the old name as a string. The compiler won't catch those, so they still need a look.

Since nothing should behave differently, the main check is that the solution compiles and the existing layout tests pass unchanged. If no test covers the clamp, I'd add one that pins its order. A set preferred value should be used as is inside the range, pulled up to `Minimum` below it, capped at `n09DA` above it, and a NaN value should fall back to the measured length. A second test should pin the Fixed-parent case in Format mode, where the end value equals the current run size. Together these would catch any accidental swap with the upper-bound field during the rename.